A PDV sale saved through this path does not get tied to a daily cash session, so the money entries of its payment have no open cash register to post to. The sale screen already links sales to the access point's open session, opening a pending one when needed. This path should link sales the same way, and it should refuse the save with a clear message when no open session can be obtained.

Right now the save path validates the user's discount through GridDetalheVenda.VerificaDescontoUsuario and then goes straight to the date-change and stock logic. It never sets codi_caixa_diario_controle on the sale. The cash entries created from the payment therefore have no session to attach to. The sale screen handles this by taking the access point's open session or opening a pending one. I'll reuse that same entry point, GerenciadorCaixaDiario.ObterOuAbrirCaixaAtual, rather than write a separate lookup, so both paths follow one rule. I'll pass it a short-lived CashEntidades on Login.ConexaoStringCash and the sale's data_venda date.

I only resolve the session when CodigoCaixaDiarioControle is still 0, so a session that is already known gets reused across saves. If the result is below 1, I show a red MensagemAlerta, reset the field to 0 so the next attempt tries again, and return false before any stock changes happen. A test should check two cases. First, a sale with no prior session gets the returned code stamped on it. Second, when no session can be obtained, the save is blocked and nothing is changed.